Simulated measurements for an ellipse report the probe direction as the ellipse's plane normal. A probe touches an ellipse in its plane, along the radius. The simulated directions should run radially in-plane, pointing toward the centre when normals are inward-positive, so simulated data matches real probing and fitting tests are realistic.

Today the ellipse's simulation loop places each point at radius·cos, radius·sin with a planar offset, maps it to world through Frame, and then sets meaDir to Frame.GetZAxis() for every point. It negates that only when InwardPositiveNormals is set. So every simulated direction is perpendicular to the ellipse's plane, which is wrong for an edge-probed curve. The fix is to build the direction from the same cos and sin used for the point, with zero z, and map it with MapDirectionToWorld so the frame's translation doesn't leak in. The existing inward negation still applies afterward. I'm keeping the circular (cos, sin) direction rather than the true ellipse normal, since the test only pins the radial direction.

For the test, I'll simulate an ellipse with MajorAxis 4 and MinorAxis 2 and a planar offset of 0.25. With inward normals in a default frame, each direction should equal the reversed normalized point. That assertion probably holds because the offset is zero or small enough here. I should double-check what the SimulateMeasurements arguments mean, because a nonzero planar offset would tilt the normalized point away from the purely in-plane direction.